Starting a brightness ramp fails when the minimum and maximum brightness are equal, and also for long ramp times over a very small span. The ramp-down step overflows, the conversion throws, and no frame goes out. Both cases should produce a valid ramp frame instead of an error, and a test should lock in the exact bytes.

The ramp handler sets dBc as the brightness span. In the branch where the minimum is not above the maximum, dBc is max minus min, so equal values give 0. The later division by it then gives infinity, and the conversion to UInt16 throws. Separately, stepdn is step × 10 × R0 converted to UInt16, which throws once step passes about 6939. That happens even with smoothing on, where the test expects bytes 8–9 to carry step, not stepdn. I count a zero span as one code with Math.Max, and only in that branch, because the other branch runs only when min is strictly greater than max. I also hold stepdn at UInt16.MaxValue, since bytes 8–9 cannot carry more, rather than rejecting the input.

The test should pin two frames. The first uses ramp time index 0, min and max both 100 and no smoothing, and expects R of 40 and bytes 8–9 of 0xA8 0x39 (14760). The second uses index 6, max 101, min 100 and smoothing on, and expects R of 129 and bytes 8–9 of 0xD8 0x5A, which is the raw step 23256.